The behaviour tests in this test class have method names that start with a code such as "J33_", "J34_" or "J40_". Several tests share a prefix, and the prefix says nothing about what is being checked. It shows up in test runner output and failure reports, which makes names long and the lists hard to scan. Remove these prefixes so that each test is named only by the behaviour it checks. The assertions and the steps each test runs stay exactly as they are. Only the names change.

Every test in BehaviourTests except the first is named with a "Jnn_" prefix followed by a readable description. Some examples are J33_GyroTurnsViewMonkeyEffectHoldsItUntilCleared, J36_BarModesFromNativeAndHalfResolution and J40_CoroutineHelpersRunOnTheSceneSingletons. The description already says what the test covers. The prefix is a grouping code whose meaning the file does not explain. It groups tests loosely: three gyro and effect tests share J33, two screen and UI tests share J35, and two debug-button tests share J39.

What I want is for each [Fact] method to read as a plain statement of behaviour. I will drop the leading "Jnn_" from each name and leave the rest of the name unchanged. I considered replacing the codes with a more meaningful grouping, such as nested classes or xUnit traits. That would be a larger change. The grouping the prefixes imply is also weak, since the numbers mostly track separate features that the names already describe. A plain rename is the smallest change that fixes the readability problem.

The method bodies stay exactly as they are. That covers the Run(...) scripts, the At and Find lookups, the Assert calls and the local Count iterator inside the coroutine test. Keeping them identical matters because this is meant to change nothing about behaviour. I need to check that no two names collide once the prefixes are gone. The J39 pair becomes DebugButtonsLoadTextureAndAnimation and DebugButtonsLoadAgainOnASecondPress, and the J35 pair becomes ScreenFittingAndUIMotion and MaskFadeFadesItsImageNotTheSharedUIMaterial. All of them stay distinct. I also need to check the other members of the class that are not tests. There is a Count helper taking a string, used in the J39 test, and a local function named Count inside CoroutineHelpersRunOnTheSceneSingletons. None of the new names overlap with either.

Other places may refer to these names as strings. Examples are test filters in build scripts, CI configuration, skip lists, or docs that list which "J" item a test covers. Those still need a look, because a filter on the "J33_" prefix or on a full method name would silently match nothing after the rename. Probably other test files use the same prefix convention. If so, they should be renamed the same way so the suite stays consistent.

There is also a chance the codes are the only link back to a requirements list. If anyone relies on that mapping, it has to be kept somewhere else, such as a comment or a trait. I will not invent one here, but I should confirm nobody depends on it before removing the codes.

No new test is needed, since the behaviour under test does not change. The check is that the suite still discovers and runs the same number of tests, all passing as before, with the new names in the runner output. Any filtered run configurations should still select the tests they are meant to select.